The host walks the scene hierarchy in two unrelated ways: the full-scene listing uses a hand-written explicit stack, and the panel listing uses a separate recursive walk that skips the starting object. Both should share one depth-first traversal, so the two views cannot drift apart in visiting order. The output must stay exactly as it is today.

Today `All` seeds a stack with the reversed roots and, for each popped transform, pushes its children from `Engine.Children(t)` in reverse. That yields a pre-order, depth-first walk in natural child order. `Below` does the same walk recursively for a panel's descendants and leaves the panel out. I want one helper that yields an object and then its whole subtree, depth first. `All` becomes that helper applied to each root, and the panel loop uses it with the first element dropped. A pre-order traversal always yields the starting object first, so skipping one element is the same as what `Below` returns now. I keep the recursive form rather than the stack because `Below` was already recursive and reads more plainly. The catch is that each level adds a nested iterator, so very deep hierarchies cost more per item than the stack did.

There are edge cases. I snapshot `Engine.Roots` with `ToList` so the root set is fixed when `All` is called. Children, however, are now read lazily as each node is reached rather than buffered, so a hierarchy changed mid-walk could behave differently. Callers like `Active` probably only read. A test should check that `All` keeps the same pre-order across nested roots, that the panel listing excludes the panel itself but includes grandchildren, and that inactive filtering is unchanged.